In the item edit form's BOM tree, clicking the "included" cell on a row that has already been saved has no effect: after saving, the row still comes back included. Toggling that cell should turn the row off and persist it, just as it does for other edits.

When the BOM UI is rebuilt, the code fetches the `ItemBomObjectType` for `ItemUIObject` from the explorer type manager into `m_dataModelTree`. It then builds a new `BomUIMgr` over `m_itemDataMgr`. The tree type itself never learns which data manager it should read row values from. The "included" column is one the client makes for itself, with no server definition. Its values, and the click that flips them, probably go through that type rather than through the `BomUIMgr`. For a saved row, the cell is then not backed by this BOM's `m_itemDataMgr`, so the toggle is lost.

The type comes from a shared manager rather than being created per form. So I point it at `m_itemDataMgr` each time the BOM UI is rebuilt, right before constructing the `BomUIMgr`. This keeps it tied to the current BOM's data. Whether another open form can re-point the shared type still needs a look.

Two other pieces have to agree with this. Columns with no server definition must count as internal, meaning the client fills their values. `MultiPropertyProvider` must let a given value provider read every value itself instead of asking each sub-provider.

A test should open a saved item with one BOM row and left-click in the `ItemIncluded_BomRow` column rather than the first column. After saving, the single row should have `IsIncluded` false.